The Ancient Tower's reset flow has no test coverage. After a player has climbed a few floors, pressing reset should open the warning with the day's free reset priced at nothing, and confirming should ask the server to reset. Once that free reset is used, the remaining VIP reset should show a 50-gem cost. A player who doesn't have enough gems should be sent to the gem shop instead, with no reset request sent. I want this pinned down end to end, through the buttons as the prefab wires them, so that changes to pricing or config lookups can't quietly break it.

The currency tests already exercise items and purchases through the real managers and the UI message plumbing, but nothing drives UIAncientTower's reset path. That path runs from OnReset to the warning panel to OnResetConfrim. Going by the comment I want to write, it depends on GameConfig 60 for the daily free reset count and on GameConfig 86 for the price list. It also reads playerAncientTower's resetNum, useResetNum and resetRecoverTime against the login time, and the player's hc. Those inputs are easy to get wrong, so I want one scenario that goes through all of them.

I'll build the tower the way the prefab does rather than calling methods directly. The Reset button and the Confirm button are UIButtonMessage components targeting the tower object with the exact function names OnReset and OnResetConfrim. The warning has a Label_Descrip label, a Cost object with its Label, and a Buttons grid holding Cancel, Reward and Confirm. Clicking through the messages checks that the function names still resolve, which a direct call wouldn't catch. The gem shop is registered as window 36 and starts inactive, so I can observe when it opens. I'll set the login time to day three and put the player at floor 3 with 10 gems.

The first click should show the warning with "Reset the tower? 1 resets left" and keep the cost hidden. Confirming should send exactly one Cs_AnceintTower_Reset. Then I'll load the state the server would return: resetNum 1, useResetNum 1, and a recover time a day later, so the free reset is spent but not yet recovered. Clicking reset now should show "Cost 50" with the cost visible. Confirming with only 10 gems must not send a second reset request, so the count of sent messages stays at one, and it should open the gem shop instead.

The edge that matters most is the recover time. If it were at or before the login time, the free reset would count as restored and the test would be checking the wrong branch. Putting it at day four keeps the used reset in force. The test should also assert that EngineLoop recorded no exceptions, because a missing child or a bad config index would otherwise surface only there. I expect no production code to need changing. If an assertion fails, that points at a real bug in the reset path rather than at the test.